After the first mission, the main tutorial is supposed to lead the player to buy the assault rifle. It fails to get them there cleanly, because the bottom board's store button opens the store categories and not the assault weapons. The tutorial should instead point at the landing screen's empty assault slot, which opens the store on the assault category. That way the player can go from buying the rifle on to the next mission without getting stuck.

Several tutorial steps repeat the same routine. They turn back on every collider under a button that the tutorial's collider lockdown had disabled, take the button's first UIWidget, and point at it. The base-plate step, the plate step and the back-from-weapon-upgrade step each do this by hand, and each needs UnityEngine only for Collider. I'm adding a protected UnlockAndPointAt(GameObject, Pivot) to the base step, next to the existing point-at-element helper. It enables colliders including inactive children, then calls PointAt and returns the widget so callers can StopPointing later. Callers then drop their own loops and their using UnityEngine.

The back-button logic also moves into a reusable TutorialStep_BackButton that the weapon-upgrade step derives from. The assault store step stops using the bottom board's store button and points at the empty assault slot instead. A test should walk from After_Mission_001 through the slot, the store buy and back to the landing screen. It should check that the rifle is equipped and that Mission_2 starts, with no exceptions.